The Paradigm plug-in settings UI does not compile against the current reader interfaces. It uses a using directive and a ReadMode member name that are not current. The code should build cleanly and keep the same behaviour. For AlphaScreen and time-resolved fluorescence reads, every plate size that has at least one plate in the current microplate group should still be offered.

In the well-count check, the code compares mViewModel.Settings.ReadMode against ReadMode.AlphaScreen and ReadMode.TimeResolvedFLIntensity. If either matches, it returns true whenever mMicroplateLibrary.GetPlateNames for that well number and mReaderSettings.MicroplateGroup has any entries. The other settings files in this effort use ReadMode.TimeResolvedFluorescence for the time-resolved mode, so I'm using that name here too. The logic stays the same. Only the member name changes.

The imports need cleanup as well. The file references SoftMaxPro.Utilities.OpenSaveDialogHelper, and I'm replacing it with SoftMaxPro.Utilities. SoftMaxPro.ReadersModel looks unused, so I'm dropping it. I still need to check that whatever the file took from the dialog-helper namespace now resolves through SoftMaxPro.Utilities. A test should confirm two things. The AlphaScreen and time-resolved modes should still accept a well count that has at least one group plate. Other modes should still depend on the detection method's formats.